When the hostile drone stun duration is set to zero, freshly spawned hostile drones do not start fighting right away. They should target the player immediately, as the setting implies. The spawn path only seems to bring their AI online once a stun ends, so a zero stun leaves them idle.

HostileDroneController applies body modifications during setup. Combat AI is probably only switched on when a stun timer ends. With HostileDroneStunDuration set to 0 there is probably no stun to end, so ActivateCombatAI never runs and the BaseAI components never acquire the player. I'll add a check right after ApplyBodyModifications: if the drone isn't stunned (_isStunned is false), call ActivateCombatAI straight away. That keeps the existing stun path unchanged. It is better than faking a zero-length stun, which would depend on a timer tick firing. I still need to confirm that _isStunned is already set correctly at that point in setup for a zero duration.

The existing test checks the stunned squad after it recovers. I'll extend it: set the duration to 0 and fire HostileDroneSquad again. Then select only the new drones by excluding the earlier ones, assert that the set isn't empty, and assert that every BaseAI's currentEnemy is the player's body, with no waiting step.